Opening an invoice from the List of Invoices shows wrong details when the invoice's customer or items do not line up with the first rows of their tables. The customer address label on the Modify Invoice form can show another customer's address. Ticking "edit item" on an invoice line can open the edit dialog with the wrong item selected, so saving the edit may quietly change the item. Both forms should show the invoice's own customer address and the line's own item. The tests should use data that would expose these mistakes, not data that hides them by coincidence.

The Modify Invoice form binds a set of customer labels to bsCust. Today lblcustid is bound first, ahead of lblfname, lbllname, lbladdress and the other address labels. By the note I'm about to write, lblcustid's TextChanged is what builds the combined address text. When it fires, the other labels may not have their values yet, or may still hold the previous row's values. So the composed address can be empty or belong to the wrong customer. The existing test never caught this because the invoice's customer was customer 1, Acme, which is also the first row. A stale or first-row address looked the same as the right one.

For the customer, the simplest fix is ordering. I will bind lblcustid after lblemail and add a comment explaining why it must come last. Then each time the customer id changes, the name, address, city, country, zip and email labels already hold the current row. I could rebuild the address some other way, for example on bsCust's position change. But the TextChanged handler already exists, and moving one binding is the smallest change that makes it read fresh data. cmbCustomername still gets bsCust as its DataSource afterwards. I expect that is probably what moves the binding to the invoice's customer, which is the change that has to re-trigger the address.

The item problem is separate. The edit-line handler reads tid from column 1 of dgv1. That column is the Itemdetails row's own Id, not the item's Itemid. The dialog uses tid to select the item, so it selects whatever item happens to share that number. I will keep reading the name from column 2 and look up Itemid in Items by ItemName with a parameterised query. cls.cmd is shared, so I must clear its parameters first, and I must open cls.con if it is closed. Joining the grid's source query to Items would also work, but that query probably feeds other code, and the lookup keeps the change local.

There are some edge cases. If the name no longer matches any item, ExecuteScalar returns null and Convert.ToInt32 turns it into 0, so the dialog gets no real item rather than a wrong one. If two items share a name, the lookup takes whichever row the database returns first. That is acceptable for now, but I should keep it in mind. Connection state is handled, and I'm not adding anything new that closes the connection.

The test data has to break the coincidences. I will insert Zeta before Acme, so the invoice's customer is id 2. I will add Items with Ink before Pen, so the Pen detail line's Id equals Ink's Itemid. The list row should still show INV1, Acme and a balance of 623.6. The edit dialog assertion will now also check that cmbitem reads "Pen", alongside the description, quantity and price. After the edit, the test will check that lbladdcust contains "1 Road", Acme's address, not Zeta's.

I'll also pull the list-and-open steps out of OpenInvoice into a helper that takes the expected balance and returns the ModifyInvoice. Other tests can then reopen an invoice from the list after changing it. OpenInvoice keeps its signature and just calls the helper with 623.6. The totals asserted after the edit stay the same: 1300, 1460.68 and 960.68.